The standards loading code and the state-abbreviation lookup are hard to read. Their local variables have generic names like text, text2, text3, xn, xn2 and xn3, so a reader cannot tell which XML level a loop is walking or what string is being compared. This matters because the loader already carries subtle behaviour around missing attributes, culture-sensitive dates and boolean parsing, and it is easy to misread. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: the same elements are read, the same settings are set, and the same names are returned.

The loader walks three levels of XML under the "standards" element. The outer loop goes over section children named "settings" or "standardslist". For settings, an inner loop goes over individual setting elements such as defaultstate, defaulttopic, defaultsubject, defaultgrade, promptforupdate and autoupdate, and stores their InnerText in the g_ globals. For standardslist, another inner loop goes over "standard" entries and builds Standard objects from their statecode and updatedate attributes. Each level copies the node's Name into a string local and compares it with Operators.CompareString in case-sensitive mode.

The trouble is naming. The node locals are xn, xn2 and xn3, and the name strings are text, text2 and text3. The numbers only reflect the order they appear. They say nothing about nesting, and xn2 and xn3 are siblings, both children of xn, not parent and child. Someone reading the statecode line has to scroll up to work out that xn3 is a standard entry. StateNameFromAbbrev has the same issue on a smaller scale: text is actually a lowercased abbreviation.

I plan to name the levels by role. The outer node becomes xnSection with sectionName, the settings child becomes xnSetting with settingName, and the list child becomes xnEntry with entryName. In StateNameFromAbbrev, text becomes code. I keep the xn prefix so the node variables still read as XmlNodes next to the string names, and the renamed variables keep the same declared types. The code suggests an alternative: collapse the long CompareString chains into a switch or a dictionary, and drop the intermediate string locals. I am not doing that here. CompareString with false is a case-sensitive ordinal-style comparison, and I don't want to risk any subtle difference in matching inside a pure readability change. The comments above the branches also describe current failure modes, and they should stay next to the exact code they describe. A structural rewrite can be a separate step.

Edge cases to watch are scoping and shadowing. The names I pick must not collide with anything else declared in these methods. The catch variable ex and the local standard stay as they are. The new names also must not clash with fields in the class, which still needs a look. Every use inside each loop body has to be renamed, including the updatedate attribute access inside the try block, which sits a few lines below the statecode line. If any reference is missed, the compiler will flag it because the old names will no longer exist. The comparison literals, the globals being assigned, and the result strings in StateNameFromAbbrev stay untouched, and "cc" still maps to "Common Core".

Nothing outside these two methods should need changing. The renamed names are all locals, so callers and the file format are unaffected. The comments mentioning WriteStandardsSettings and Attributes["statecode"] remain accurate.

For tests, I want to pin down that behaviour is identical. First, load a sample standards file containing both sections and assert each global and each Standard's StateCode and UpdateDate. Second, check that a standard element with no statecode still throws and leaves the list partly filled. Third, check that non-boolean promptforupdate text still stops the load. For StateNameFromAbbrev, a few mixed-case inputs such as "CC", "Dc" and "uk" should return the same names as before.